Every one-shot sound object the game creates, such as the player's jump and landing grunts (PlayerExtraSound), the ghost switch sound, the Pez sound and the power-down sound, stays in the scene forever once its clip has finished. Over a long session these idle objects pile up. Each one should remove itself once its clip is over, and the tests should check this instead of relying on the leftovers.

Today the Player spawns a new PlayerExtraSound object for each grunt. It gives the object an AudioSource with a random clip and plays it only when Mute.sfxmuted is false. Nothing ever removes that object. GhostSwitch, Pez and Unghoster create their sound objects the same way. I want each creator to schedule Destroy on the object with a delay of its clip's length, right after the optional Play call. It has to go after the mute check rather than inside it, because muted sounds also leave an object behind that must be cleaned up. Destroying by clip length is simpler than polling isPlaying, and it also covers the muted case, where isPlaying is never true. Unghoster also needs its active flag cleared when it destroys its parent, since the destroyed object lives until the end of the frame and another physics step could un-ghost again.

The tests have to change with this. The mute test currently waits 30 frames and expects two idle PlayerExtraSound objects. After the change the landing grunt may already be gone by then. So it should wait only 5 frames, expect exactly one object holding a "jump grunt" clip, and check that it is not playing. The landing test should add a check that no PlayerExtraSound exists after a further 30-frame wait. The ghost switch test can no longer count GhostSwitchSound objects, so it needs new timing.